The scene-navigation button scripts (Reaply, NextLevel, Back, GameEndBack, HiScoreDisplay) hold their arrow-key state in opaque locals like `flag`, `num` and `num2`. Some also compare against a throwaway `x = true`. That makes the input handling hard to read and review. Names should say which key each one means, with no change in behaviour.

In Reaply's Update, `flag` stores `Input.GetKey(KeyCode.LeftArrow)`. It drives the keyboard branch and is ORed into the touch raycast test. The sibling scripts have the same shape with `num`/`num2` for the down, up and right arrows. NextLevel is worse: `num` there is also the parsed level number, and `getNameisDone == x` compares against a local that is always true. I'll rename each key local after its key (`leftPressed`, `downPressed`, `upPressed`, `rightPressed`), rename NextLevel's level integer to `nextLevel`, and drop `x` by testing `getName.getNameisDone` directly. That is equivalent if it is a plain bool, which still needs a look. The Back comment that mentions `num` must be reworded to the new name.

This is a pure rename, so the `|| leftPressed` term stays. It is always false inside the touch branch because the key branch already handled it, and I won't change that here. A test should check that the left arrow still resets `LevelPoints` and that tapping "Reaply" still behaves as before. The other scripts' key and tap paths should also stay unchanged.